On the dashboard, when a second card's loan is selected and its Payment History or Statements link is tapped, the screen that opens loads data for the wrong account. Each link should open on the loan of the card that was tapped, whichever card that is.

In OnAccountLinkSelected, the dashboard takes SelectedItem.Account and switches on the link type to navigate. Statements and Payment History, though, don't work from what is passed to them. As they open, they read the shared ViewModelStore.GlobalSelectedAccountNumber, and by that point this screen has not yet written the tapped card's account. They therefore load whatever account the store held before, so a second card's link shows the first card's data.

The narrowest fix is to set GlobalSelectedAccountNumber to account.AccountNumber at the top of the handler, before the switch, so every link type sees the right account. Rewriting the destination screens to take the account as a parameter would touch more code, and other callers probably depend on the store. A test should clear the store, select index 1, follow the PaymentHistory link, initialize the view model, and assert that the request path contains "1002".